When a curve is converted to a vertex polyline with addToDb set, the resulting polyline is disposed even though it is meant to stay in the database. The preparation-check logging also crashes when the old edge wrapper has no Nodes. Both should work.

Right now the converted polylineWithVertices always sits in a using block, so it is disposed at the end no matter what addToDb says. When addToDb is true, the object is probably handed over to the database or the open transaction, which should own its lifetime. Disposing it here would likely leave a closed or invalid entity. I want disposal to happen only in the temporary case. Wrapping the conditional expression addToDb ? null : polylineWithVertices in the using keeps the block and its body unchanged, because C# skips Dispose on a null resource. That is simpler than splitting the code into two paths. Any caller that relied on the old disposal still needs a look.

Separately, the telemetry dictionary for the "PreparationCheck" context reads oldEdgeWrapper.Nodes.Count. That throws when Nodes is null. Reporting 0 in that case keeps logging from breaking the operation. Tests should cover two things: the returned polyline is still usable after the call when addToDb is true, and a null Nodes on the old wrapper logs 0 instead of throwing.